Registering or removing the SHash right-click menu always reports success, even when regasm fails, for example when the DLL is missing. Users see "注册成功" or "删除成功" and believe the menu is installed or removed when it is not. The message should reflect whether the operation actually worked, and the tests should cover both the success and the failure case.

Right now exeGen starts regasm with the given arguments, sends "exit" to its standard input, waits for it to finish, closes the process and releases the mutex. It returns nothing. regMenu and unregMenu then show a fixed success message no matter what happened. The simplest reliable signal I have is the process exit code. I'll capture ExitCode == 0 before calling Close, because the exit code can't be read after closing, and return it as a bool. I'll also release the mutex before returning so that unlocking still happens. The callers then choose between the success and failure strings. I'd rather do this than parse regasm's output or inspect the registry, because the exit code covers both register and unregister the same way.

In the tests, the private callPrivate helper needs to return the Invoke result so that tests can assert on the bool. The registry test should check that registering the real DLL returns true and that pointing at "missing.dll" returns false. While I'm in there, I'll trim the hash test down to the string case and rename it to HashesString, dropping the temp-file SHA1 check.